The dialog builder stores the Yes/No button coordinates in locals named tmp_x_pos and tmp_y_pos. The "tmp" prefix says nothing about what they hold. This is part of a wider cleanup where vague or misleading local names in UI code are replaced with descriptive ones. The goal is easier reading, with no change in behaviour or layout.

In this dialog, two float locals set where the buttons go. The x value is 130 when the type is DialogType.TwoButtons and 0 otherwise. The y value is -box_size.y/2 + 10, which puts the buttons 10 units above the box's bottom edge. yes_button takes (x, y) and no_button takes (-x, y), and each keeps its own z. The comments already say what these numbers mean, but the names tmp_x_pos and tmp_y_pos make the reader go back to the declarations to learn that they are button coordinates. I'm renaming them to button_x_pos and button_y_pos. That fits the snake_case used nearby, such as box_pos and box_size. It also matches the renames in other files, like myu to textObject and btm to voiceButton in the backlog code.

This is a pure rename inside the method. The expressions, the sign flip for the No button, the buttonEnable gating, and the click delegates all stay as they are. I'll update every use of both names so nothing refers to the old names. I'm not pulling the 130 and 10 into named constants, because that would widen a rename into a refactor. No new test is needed. A quick check that a two-button dialog still puts Yes at +130 and No at -130, and that a one-button dialog is centred, confirms nothing moved.